Across the project, physics layers, sound IDs and Facebook work steps are written as bare integers such as 12, 17, 10, 16, 0, 4 and 5. In the obstacle code this makes the collision logic hard to read, and it breaks silently if layer numbers shift. The goal is for each of these values to read by meaning while game behaviour stays exactly the same.

In CSObstacleScript, setup puts the obstacle's collider object on layer 12. That object is either the child that holds the MeshFilter or, when there is none, the skin itself. The collision handler then switches on the other object's layer: 17 goes to HandleMagnetCollision and 10 goes to HandlePlayerCollision. None of these numbers says what it stands for. I want to use the names already defined in the CSGlobalDefineScript.GAMELAYER_TYPE enum: ITEMCOIILDE_LAYER, MAGNETCOLLIDE_LAYER and PLAYERCOLLIDE_LAYER. The odd spelling of ITEMCOIILDE_LAYER is the one the enum uses, so I keep it. Casting to int keeps the layer assignments valid, and the switch cases stay constant expressions, so the behaviour does not change as long as the enum values are 12, 17 and 10. That is the one thing I still need to check against the enum and the project's layer settings.

I am doing the same cleanup in the related scripts. The slide pipe and the spawn raycast mask use WATERSLIDECOLLIDE_LAYER in place of 16. The CSAudioManager.PlaySound calls use the SOUND enum, and the Facebook work queue uses FB_METHOD. I am not looking up layers by name at runtime, because enum casts stay compile-time constants and work in switch cases. A test should check that obstacles still react to the magnet and the player, that spawns still align to the slide surface, and that the same sounds play.